When the host restarts from the menu, the restart is only blocked once two other players are connected, so a single guest gets dropped without warning. Any one other player should block the restart unless RequireNoOtherPlayers is turned off, as the setting implies.

GetConnectedPeerCount currently takes the count from ZNet's GetPeerConnections and subtracts one, clamped at zero. It treats one of the connections as if it were not another player. For the host, though, the peer connections are only the other players, so the subtraction hides the first guest, and "Restart blocked while another player is connected." appears only when a second player joins. I'll drop the subtraction and return the collection count as is. I'll keep the fallbacks: a missing ZNet, a missing method or an exception still gives 0, and the restart is allowed. I'll also rewrite the doc comment to match.

The test has to change with it. The current scenario only passes because the first join has no effect, so I'll rename it. The first restart click, with nobody connected, should queue once. A later click after a single "join Ann" should be blocked exactly once. With RequireNoOtherPlayers=false, one joined player should still let the restart queue, and the log should contain no block message.